Several contact-related methods have meaningless names, among them the method that points a contact's call channel at an address. Callers such as the dialpad's internal-call path are hard to read or review. Give these methods descriptive names that say what they do, without changing any behaviour.

In the dialpad handler, the code looks for a contact matching the dialled internal address in several lists. The last lookup is forced to return a blank contact. It then calls a method on that last list, with the contact, the address and true, before placing the audio call. The method's name says nothing. Its doc comment says it points the contact's call channel at its phone, or else its profile, with this address, using the number path when isInt is set. So I'm naming it SetCallChannel, which matches that comment.

The argument order and the isInt flag stay as they are. The method also returns early on a null contact, so the forced-blank lookup before the call still matters. The same cleanup also renames the chat, history and voicemail delete, reassign and display-name methods. Every call site needs updating, which a build checks. The behaviour is unchanged, so existing call tests only need to keep passing.